Two startup migrations misbehave on SQL Server. On a database that does not yet have the MobileUsers table, the mobile user permissions table never gets created, because its step runs before MobileUsers exists. Separately, the backfill that splits existing sales and returns into cash, credit and service amounts by their Arabic payment method label matches nothing on SQL Server, so old records keep all three parts at zero. Both need to work on a fresh or older SQL Server database, so that mobile permissions and payment breakdowns are correct, and SQLite must keep working as it does today.

The migration runner awaits a fixed sequence of steps. Today CreateMobileUserPermissionsTableAsync and MigrateMobilePermissionColumnsAsync run before CreateMobileUsersTableAsync. The comment beside the permissions step already says the problem: its SQL Server statement only creates the table when MobileUsers already exists, and since MobileUsers is created two calls later, a database without it ends up with no permissions table. On the next startup MobileUsers exists and the step would probably succeed, but a first run leaves the schema incomplete, and anything that reads permissions in between fails.

The simplest fix is ordering, not changing the guard. I will move CreateMobileUsersTableAsync up so it runs immediately before the permissions table step. The guard inside the permissions statement probably exists for a reason, such as a foreign key to MobileUsers, so I would rather satisfy it than remove it. Moving the call also puts it ahead of MigrateMobilePermissionColumnsAsync. That step probably touches MobileUsers too, so having the table there first should only help, but I still need to check that it does not depend on running before the table exists. The comment has to change as well, so it explains why the order matters instead of describing the bug.

The second problem is in the payment split backfill for Sales and Returns. Each UPDATE matches PaymentMethod against one of three Arabic literals: the cash, credit and service labels. On SQL Server a quoted literal without the N prefix is a non-Unicode string, converted through the database collation's code page. Unless that code page covers Arabic, the characters become question marks and the equality never holds against the stored Unicode values, so zero rows are updated. SafeExecuteAsync probably hides any problem, which is why this goes unnoticed.

I will build a prefix that is "N" on SQL Server and empty otherwise, and turn the six statements into interpolated strings that put it before each label. I do not want to add N unconditionally, because it is a SQL Server literal form and I cannot rely on SQLite accepting it. The other option is to bind the labels as parameters, but SafeExecuteAsync appears to take only a SQL string, and the prefix keeps the change small and consistent with how isSqlServer already branches elsewhere. The statements contain no braces, so interpolation adds no escaping issues.

The WHERE clauses otherwise stay the same. A row is touched only when CashAmount, CreditAmount and ServiceAmount are all zero, so running the migration again changes nothing, and sales that already have a split keep it. A PaymentMethod matching none of the three labels still leaves all parts at zero. A return with TotalAmount 0 still matches on every run and stays all zeros. Only the literal's encoding changes, so SQLite behaviour should be the same as before.

A test should start from a SQL Server database without MobileUsers, run the migrations once, and assert that both MobileUsers and the permissions table exist. For the backfill, seed Sales and Returns rows with each Arabic label and zero parts, run the migration on SQL Server, and check that the total lands in the matching column. A row that already has a split, for example cash 100 and credit 50, must stay as it is, and a second run must change nothing. The same seeded data on SQLite should give identical results.